When two notifications are posted one after the other, tapping the second one opens MainActivity carrying the first notification's title and message ("Front door" / "Unlocked" instead of "Locked"). Each notification's tap should deliver its own title and message so the app shows what the user actually tapped.

The notification service builds an intent with the title and message extras, then wraps it with PendingIntent.GetActivity using the fixed PendingIntentId of 0 and the OneShot flag. Android treats pending intents with the same request code and target component as the same one. It returns the existing pending intent, and its extras, instead of the new one. So every notification ends up pointing at whatever was stored first. The per-notification messageId is already computed and is distinct per call, so I'll pass it as the request code and drop the constant. I'll keep OneShot.

The flag alternatives, UpdateCurrent or CancelCurrent, would still share one slot. Earlier notifications would then carry the latest extras, or a cancelled intent, which is no better. In the existing test I'll assert that the two posted notifications' ContentIntent request codes differ. The test already checks that the second tap carries "Front door"/"Locked".